Panning with the pinch-zoom camera misbehaves once two fingers are down. Moving both fingers together should not pan the camera. When one finger lifts, the finger still down should carry on panning from where it is now, with no jump from a stale start point.

In camerapinchtozoom, the pan anchor only refreshes when touch 0 reaches TouchPhase.Began. At that moment hit_position takes touch 0's position and camera_position takes transform.position. During a pinch nothing refreshes them, so the drag logic probably reads the two-finger movement as a pan. When the first finger lifts, the other finger becomes the only touch, but the anchor still points at wherever touch 0 started. The camera then jumps. I want the anchor to refresh on every frame where Input.touchCount is 2, not only on Began. That keeps a pinch from ever building up a pan offset. If touch 0 is the one that has Ended, the anchor should take touch 1's position, because that finger stays down and keeps panning. This reuses the existing anchor instead of adding a separate pinch state.

The camera test should add a pinch where both fingers move by the same amount and check that position.x is still 0. Next, it lifts the first finger while the second is still down, then moves the remaining finger 100 px. The camera should move by 100f / 360f in x. Any leftover offset from the pinch or from the old anchor would show up as a different value. The existing drag checks afterwards must still pass unchanged.